The source tests for the pollutant-case screen leave important behaviour unchecked. They pick the unit and running pattern by hidden numeric values, which hides whether "kg/h" and "平日昼間" are really what gets chosen. A comment claims that un-emitted sources cannot be ticked, but nothing verifies it. Deleting a source's emissions from a case, and copying a source within a case, are not exercised at all. The tests should cover these flows as a user sees them, and confirm that refusing a tick in another case writes nothing to the database for that case.

Today the first test fills in a point source and sets `UnitComboBox` and `PatternComboBox` by assigning `SelectedValue` to 4 and 2. That ties the test to the combos' internal value mapping. The later assertion on `Rows` expects "kg/h" and "平日昼間", so if the mapping ever shifted the failure would show up far from its cause. I want to choose items by their displayed text. A small static helper that sets `SelectedIndex` from `FindStringExact` reads like what a user does. If the text is missing, `FindStringExact` returns -1 and the selection is cleared, which the row assertion would then catch. I prefer that to trying to pin down the value numbers.

There is also a comment just before ticking the two list items, saying a source without emissions for this case cannot be ticked while one with them can. The code under it only ticks two sources that both have emissions, so the comment describes something the test never checks. I am removing it and testing the rejection properly elsewhere.

In the reopened `PollutantControl` the test only compares rows. I am adding the delete and copy flows there. Clicking the road item and pressing `PollutantDeleteButton` opens a confirmation, which I answer OK through `Ui.Run` with `Ui.Answer`. After that the road should stay in the list with empty quantity, unit and pattern cells and its tick cleared. Deleting from the case should drop the source's emissions, not the source itself. Clicking the stack item and pressing `PollutantCopyButton` should add a copy. Going by how I expect the list to be ordered, the copy lands at index 1 and the road moves to index 2. I check that the copy keeps "12.5", "kg/h" and "平日昼間", but I only assert that its name differs from "煙突". I do not want to lock in whatever naming scheme the copy uses.

A caution on that block: the `LS_COORDINATES` count and the running-pattern reads come straight after it. Adding a copy of the point source should not touch line-source coordinates, but I need to run the test to confirm that assertion still holds.

For the real "cannot tick" check I am using the test that already moves the point sources. It has `pid` in scope, and its sources have emissions only in the first case. I open `new PollutantControl(pid, 2)` and try to check the first item inside `Ui.Run`. The messages collected should be exactly the one text telling the user to click 「編集」 and set emissions first. The check alone is not enough, because the control could show the message and still write rows. So afterwards I query `S_PARAMETER` for `CASE_ID = 2` and expect 0L. The long type assumes the database returns a 64-bit count, which I believe holds for this provider but still needs a look.

Nothing outside the tests needs to change for this. Together the new checks pin down the behaviour that matters to users: items are chosen by their visible label, deleting clears only that case's data, copying keeps the emissions under a new name, and a tick without emissions is refused with no data written.